The OneSignal setup and the notification-tap navigation code are hard to read. The variable holding the OneSignal init builder is named as if it were a page. The video id pulled from the notification payload is just "obj", the service has an underscore prefix as if it were a field, and the fetched video is "vd". The received-notification handler also copies the payload into a local that is never used. This is a readability cleanup only: the code should read clearly while push behaviour and navigation on tap stay exactly as they are.

DoOneSignal starts the OneSignal init chain with the app id, settings and in-focus display option. It keeps the result in a variable called oneSignalPage. That name is wrong because nothing here is a page. The value is the builder that HandleNotificationOpened and HandleNotificationReceived are called on before EndInit. The received handler only assigns notification.payload.additionalData to a local called data and then does nothing with it, so that line is dead. GoNotification reads data["idVideo"] into obj, builds an iVideoService<Video> into _videoService, fetches vd, and passes vd to either the small or the large detail page depending on Device.Idiom.

I plan to rename things to say what they hold: oneSignalBuilder, idVideo, videoService and video. I will also drop the dead local and leave the received handler as an empty lambda. I considered removing the HandleNotificationReceived call altogether. I am keeping it instead, so the builder chain and the place where EndInit is called stay exactly as they are, and registration order cannot shift.

The extra parentheses around data["idVideo"] add nothing, so I will drop them; ToString is still called, which keeps the "string form of whatever type" comment true. All renames are to locals inside these two methods, so no other code needs changing.

There is no behaviour to pin down beyond what exists now. A manual check should confirm three things: a notification tap still opens the correct detail page for the idiom, the received handler still does nothing, and the early return before the id lookup is untouched.